Test setup for making an entity follow a leader is copied by hand across the follower, map and strawberry tests. Each copy adds a Follower where one is needed, adds the entity to the level, and has the leader gain it. The copies differ slightly and are easy to get wrong. Tests should state this in one readable step so they stay short and consistent.

Today each test spells out the same sequence. It creates the entity, sometimes adds a new Follower, adds the entity to Level, then calls GainFollower on Player.Leader or another leader. StrawberrySeed already carries its own Follower, so those tests skip adding one and pass seed.Follower, while Key tests add a Follower and fetch it back with Get<Follower>(). One FollowerTests case keeps a separate keyFollower variable. I'll put a generic helper on Host that adds a Follower only when the entity has none, adds the entity to the level, has the leader gain it, and returns the entity typed as passed in. That lets callers write Key key = Following(new Key { Depth = 7 }, ...) inline. The only-if-missing check matters: adding a second Follower to a seed would probably break it.

Order of setup is one subtlety. In StopSeedPoppingKeepsASeedFollowing, the kept seed now gains its leader only after Session.StopSeedPopping is set. That matches the intent of the test. Existing assertions on follower scale, trail snapshots and depth finders should pass unchanged, and that is what confirms the refactor.